The TinSurfaceDefinition base wrapper can't resolve its own native object, and it gives its subclasses no way to be built from a native step with an ownership flag, so the typed subclasses and the factory can't use it. The base class needs both so the whole wrapper hierarchy works.

The typed accessor on TinSurfaceDefinition already returns GetImpObj(true) cast to TinSurfaceDefinitionImp*, but the class has no overload that takes the unwrap flag. The subclasses (AddFromFiles, AddPointGroups, AddFromPointClouds, RiseLower) all chain to base(pointer, autoDelete), using what Module1.New* or Module1.CloneSurfaceDefinition returns, so the base needs a matching constructor. I resolve the object the same way the subclasses do: cast UnmanagedObject to OdRxObject* and hand it to Module1.yci. I keep unwrap as a parameter instead of hardcoding true, because the subclasses hide the parameterless accessor with `new` and may need the other mode.

The constructor wraps the pointer in a new IntPtr and passes autoDelete through unchanged, rather than forcing true. The factory supplies true, but the subclass internal constructors forward their caller's flag. Since the subclasses are also moving from NativeMethods to Module1, one native entry point serves the whole hierarchy. Two points still need a check: that the pointer types the Module1 creators return convert to TinSurfaceDefinitionImp*, and how a null imp behaves. A test should confirm that GetImpObj returns the object yci resolves, and that a wrapper built with autoDelete false does not free its native step while one built with true does.